ParamInfo throws a NullReferenceException in two places. GetHashCode fails when no Uid is set, and SameOrAlternativeUid fails when handed null, even though its parameter is declared nullable. Both should return a sensible value instead, so these objects can be hashed, stored in collections and compared without crashing.

GetHashCode currently calls Uid.GetHashCode() directly. If Uid is null, that throws, so a ParamInfo without a primary identifier can't go into a dictionary or set. SameOrAlternativeUid takes an IParamInfo? but calls other.GetAllUniqueIdentifiers() inside the lambda for each of its own identifiers, so passing null crashes despite the nullable annotation. The fix is to guard each call. A missing Uid hashes to 0 via a null-conditional with a fallback, and a null other returns false early, since nothing matches null.

I'm keeping the hash based only on the primary Uid, as the doc comment says. I'll only add to the comment what happens when there is no Uid. Equals probably depends on this matching behaviour, so I won't touch it here. Tests should check that hashing a ParamInfo with a null Uid returns 0 without throwing, and that SameOrAlternativeUid(null) returns false.